In the market screens, clearing the quantity or price field and then pressing the sell or buy action breaks. An empty field cannot be parsed as a number, so the action fails instead of behaving sensibly. Selling should fall back to the item's initial quantity and price. Buying with an empty quantity should simply do nothing.

The sell handler validates when sellEqInfo is set. It checks for a free listing slot, enough stock, a quantity above zero and a price not below the base market price, and it reads curItemNum.value and curItemPrice.value as numbers. The buy-side handlers do `int.Parse(curBuyItemNum.value)` straight away. One caps the quantity at marketBuyData.ItemNum and computes a total. The other compares DiamondCount against ItemPrice times quantity. If the player deletes the text in an input, the value is string.Empty and int.Parse throws, so the action dies partway.

For selling, I refill the empty fields with curInitialItemNum and curInitialItemPrice before the checks run. The existing checks then still decide whether the listing is allowed. For buying, the two handlers return early on an empty quantity. I'd rather bail out there than invent an amount the player will be charged for.

Whitespace or other non-numeric text still reaches int.Parse, so int.TryParse would probably be the sturdier fix later. A test should pin down that an empty sell field becomes the initial value, and that an empty buy quantity sends no purchase and throws nothing.